On Linux/Mono, clicking "open folder" on a downloaded Deskpan file does nothing useful. Process.Start given a bare folder path runs no desktop opener, so the download folder never opens. The folder should open in the desktop's file manager, as Explorer already does on Windows.

Right now the open-folder handler checks for Win32NT and, if it finds it, runs explorer.exe with "/select," and the full name so the local copy is highlighted. On any other platform it calls Process.Start(AppDirectory.FileFolderPath) directly. Under Mono that starts nothing for a folder or document, so the user gets no window. The same bare Process.Start pattern sits in ChatClick for opening files and their directories. I'd rather route both through one helper in ChatClick, OpenWithSystem. On Windows it keeps Process.Start. Elsewhere it hands a quoted, escaped path to xdg-open.

This handler keeps the explorer /select branch because Windows can highlight the file. Only the non-Windows branch switches to the helper, and it passes the folder, not the file. A test should put a fake xdg-open first on PATH and click btnOpenFolder. It should then check that the opener received exactly AppDirectory.FileFolderPath. The test must restore PATH afterwards.